Many of the small forwarding helpers in Module1, such as the MoveRange*, CopyRange*, UninitializedCopyRingIdentifier and AssignRangePointXy wrappers, each declare two throwaway locals that are default-initialized just to pass them to the worker. These are the empty tag values std._Unused_parameter and std._General_ptr_iterator_tag, or a single std.forward_iterator_tag. The pattern repeats across roughly two dozen methods and makes simple one-line forwarders look like they hold real state. I want these wrappers reduced to a single forwarding call that reads at a glance. Behaviour must stay exactly the same and the same worker overloads must still be called.

Today each wrapper, for example MoveRangeRobustTurn, MoveRangeMr or CopyRangeKj, declares `std._Unused_parameter unusedArgs = default;` and `std._General_ptr_iterator_tag iteratorTag = default;`. It then calls a worker like bjs, cap or dil with the range pointers, a cast of self to the allocator type, and then iteratorTag and unusedArgs. AssignRangePointXy does the same with one `std.forward_iterator_tag` passed to deg. The comment on MoveRangeRobustTurn says these values are empty tags that exist only to pick an overload. So the locals carry no information. They add two lines of noise per method and suggest something is being prepared when nothing is.

My plan is to pass the C# `default` literal directly at the call site. The parameter types of the workers are fixed, so target-typed `default` takes each type from the parameter it lands in. It yields the same zeroed value the locals held, and nothing is observable beyond the overload choice. Each body shrinks to one call, or one `return` for the CopyRange and UninitializedCopy variants. I will reword the MoveRangeRobustTurn comment to say the two default arguments are the tag values, since it no longer points at locals. The argument order matters: iterator tag first, unused parameter second. With `default` both look identical in the source, which is a small readability cost. The first comment covers it, and the parameter names on the workers document it too.

I considered a named-argument form or shared static readonly tag fields. Named arguments would depend on the workers' parameter names, which I would have to check one by one. Shared fields would add new members just to hold empty values. Plain `default` is the smallest change and does not touch the workers' signatures.

The main risk is overload resolution. A bare `default` only compiles if the call site has a single candidate, or if the candidates still resolve unambiguously. If bjs or any other worker has a sibling overload with the same arity that differs only in those last two parameter types, `default` becomes ambiguous. The comment's wording ("select the overload") suggests overloads might exist, so I need to look at each worker: bjs, cao, cap, chu through chy, cia, cpo, cqi, cqj, cxe, cxg, dee, def, dik, dil, deg, din, dmn, dqi and dsh. The compiler will flag any ambiguity, and where it does I will write the explicit form, such as `default(std._General_ptr_iterator_tag)`. If a parameter were passed by `ref`, `default` would not bind either, but the current calls pass the locals without `ref`, so none is a `ref` parameter.

Nothing outside this file should need to change. The wrappers keep their names, signatures and return values, and the `unsafe` pointer casts from self to the allocator types stay as they are. cpo is reached from both CopyRangeRingIdentifier and UninitializedCopyRingIdentifier, and both should end up calling it the same way.

For testing, a clean build is the first check, because it proves every `default` resolved to exactly one overload. Beyond that, the existing coverage of buffer and overlay operations should be run. Those operations exercise vector growth through the MoveRange* and CopyRange* helpers and assignment through AssignRangePointXy. Their results, such as element counts and copied contents after a reallocation, should match what they were before.